The #region labels in this form class start with numbers like 796, 354, 140, 206 and 142. These numbers mean nothing to a reader, do not follow any order, and are even reused (two unrelated regions are both "142."). One label, "consructor and checkr", is wrong as well: its region only holds the delegate declarations used to update controls from other threads. Please clean up the region labels so they describe what they hold, without the stray numbers, and fix the misleading one. Code behaviour must not change.

Today every #region and its matching #endregion in this part of the class except "Наложения и способы наложения" carries a numeric prefix: "796. Обработка закрытия", "354. consructor and checkr", "140. MainForm_Load", "206. Button8() …", "717.", "721.", "730.", "813.", "841.", "814.", "247.", "311.", "731.", and "142." twice, once for GetCheckedMaxRadius and once for GetMaxRadius. The numbers don't match position, nesting or anything else in the file. The reuse of 142 shows they aren't even unique ids. Anyone folding regions in the editor sees this noise before the part of the label that means something.

The worst label is on the delegates block. It is called "consructor and checkr", but it holds only the delegate types and private fields such as SetUlRichTextBoxDelegate1 and SetUlSSDelegate that are used to update RichTextBox, StatusStrip and other controls. No constructor and no check sits between that #region and its #endregion. So I'm renaming it "delegates that update controls", not just dropping its number, because the number was the smaller problem there.

For everything else I'm taking the number off and keeping the rest of each label exactly as it is, Russian text included, even where it is rough ("Запусе треда программы этой фигни"). Rewriting those descriptions is a separate, wider edit that would need someone who knows the intent of each block. Keeping the wording also keeps searches by label text working. I thought about renumbering everything in order, but the numbers would go stale again the first time a region moves, so taking them out is the lasting fix.

Edge cases. The C# compiler ignores the text after #region and #endregion, so nothing here can change the build or runtime behaviour. It also means I must touch only the directive lines and leave the indented code inside the regions alone. That includes the nested regions under "Наложения и способы наложения" and the odd tab/space indentation on some directives. While I'm here I'm making each #endregion carry the same trimmed text as its #region, for example removing the double space in "#endregion  140. MainForm_Load". Two pairs already differ beyond the number, though. One #region says "method copy of methodCreationOfMosaicCashedImages" and its #endregion says "copy of …". The 814 region has a longer opening label than closing one. I'm only stripping the numbers from those two and not aligning their text in this pass. A follow-up can do that if wanted.

Nothing else should need to change. Region labels aren't referenced from code. I still need to check whether any project docs or notes cite regions by these numbers, since those references would stop matching. I'm limiting this pass to the regions between the closing-handling block and the end of GetMaxRadius, and I'm not assuming anything about labels elsewhere in the file.

There's no behaviour to test. The check is that the project builds the same as before and that every #region still has a matching #endregion, since a miscount would be a compile error. A quick scan of the region directives in this range for a leading number confirms none are left. Folding the regions in the editor confirms the nesting, for example the overlay sub-regions inside "Наложения и способы наложения", is unchanged.